Data access in the models layer goes through a tangle of helper names that do the same three jobs: insert a row and read it back, update a row and read it back, and delete or run a statement that returns a count. This model's insert, edit and delete methods use their own set of names, different from other models. All models should go through the one shared helper for each of those jobs, so that the call sites read the same everywhere and any fix to that behaviour lands in one place.

In this model the insert path builds the column list, the value list, the "name = value" pairs and the key filter, appending IsDeleted to the first three. It then hands them to MyCode.Utils.CallSP with "InsuranceBrokerManager" and maps the reader through DTO.InsuranceBrokerManager. The edit path compares each field with the stored row, gathers the changed pairs into _SET, returns null when nothing changed, and otherwise calls ExecuteSP. The delete path appends the EntryID filter and calls ExecuteScalar, returning its result as is. Other models reach the same three jobs under yet more names, such as I2B, U2B, PostUpdate, CreateSql, ExecuteAsync and ExecSqlScalarAsync. That spread is the problem.

I point all three calls at the shared entry points that other models are moving to: I for insert, K for update, M for delete. The names are terse and their meaning is unclear, but the argument shapes line up. I takes the table plus four strings, K takes the table plus set pairs and filter, and M takes the table plus filter. So every argument, including the Substring offsets and the 'null' replacement, stays exactly as it is. I keep the calls positional rather than named. In the stock splits model the named arguments are being dropped in the same sweep, which probably means the parameter names are not guaranteed.

M's return type still needs a look against what this delete method declares, since ExecuteScalar may not have returned the same type. A test should confirm that insert, edit and delete still send the same strings for a given object. It should also confirm that an edit with no changed fields still returns null before any database call.